Several level controllers carry redundant casts around the screen-to-world conversion in their 2D raycast helpers, and in places elsewhere. This is noise that makes the code harder to read. Tidy these spots so they read cleanly while picking and hit detection behave exactly as before.

In GameControllerLevelFive, RaycastFunct2D takes the Vector3 from Camera.main.ScreenToWorldPoint and explicitly casts it to Vector2. It then builds a fresh Vector2 from that value's x and y just to pass it to Physics2D.Raycast. Both steps are redundant. Unity's implicit Vector3-to-Vector2 conversion already drops z when assigning to a Vector2 local. The local is already a Vector2, so it can go straight into Raycast with Vector2.zero as the direction.

Behaviour stays the same: the same x and y reach the raycast. The hit check, returning transform.name or string.Empty, is untouched. The other level controllers get the same cast removal in their RaycastFunct2D. Level Ten also drops int casts in its timer math and in the coin subtraction, which probably relies on those fields already being int; that needs a look. A test should confirm that clicking a collider still returns its name and that empty space still returns an empty string.